The PLY Gaussian-splat scene no longer fits the reworked vertex layout API: its centre and splat buffer layouts use an outdated step-function name and element formats that disagree with the per-splat data actually uploaded. PLY files should build and render correctly again, matching the other splat formats.

PLYScene declares two static layouts, CentersLayout and SplatLayout, both with VertexStepFunction.PerVertex. The Lcc scenes and the billboard and vertex-format types now use PerVertexData and PerInstanceData, so PLYScene has to follow. A bigger problem is in SplatLayout. Its colour element and second TexCoord element are Integer4. Under the new LayoutDescription.Add, an element with no explicit offset is placed at the current stride, and the stride grows by element.Format.GetSizeInBytes(). A four-component integer element is probably much wider than the single packed 32-bit value per splat that the upload writes. That would push the stride past the real record size and misread every splat after the first. Switching both to ElementFormat.UInt keeps the two Float3 elements unchanged and should make the layout match a tightly packed record.

I will keep the element order and semantics as they are, because the shader probably binds by semantic. I still need to check that the vertex shader inputs are declared as single uints and not as int4, and that the CPU-side packing writes exactly one uint for each of these fields. A test should check that SplatLayout.Stride equals the size of the per-splat record the scene writes. It should also check the offsets of the two uint elements, and that CentersLayout's stride covers a single Float3.